When a user turns on consent for Telecare or the Digital Assistant on its consent switch page, nothing activates the feature itself. After consent, Telecare should open its code setup, where the audiologist's code is entered, and the assistant should open at its entry.

Today the Configure step in Startup calls Component.Consent.Maui.Startup.Configure and then moves on to the other components. Nothing registers a feature against the consent component's IFeatureActivationAdapter, so a consent switch page has no way of starting a feature. The TelecareActivationProvider and DigitalAssitantActivationProvider classes are empty shells. I'm going to make them IFeatureActivationProviders and register them right after consent is configured, under the keys "Telecare" and "DigitalAssistant". Those keys probably have to match the feature names the consent pages use, so I still need to check them.

Registering by type with RegisterProvider<T> rather than creating instances here probably lets the adapter resolve the providers through DI later, when INavigationService and IDigitalAssistantNavigator are available. That avoids building them during startup. The assistant's provider calls NavigateToDigitalAssistant(true), which also records a DA_USED event. A test should check that activating each key navigates to TelecareCodeSetupPage or the assistant's welcome page.